Piping a workflow instance into Get-QARSApprovalTask -WorkflowInstance does not find that instance's approval step. The parameter identifies the instance by its task GUID, while the task search filters on the task ID. Passing an instance should return its approval tasks so they can be approved directly.

Right now WorkflowInstanceParameter builds its identifier from workflow.TaskGuid.ToString(), the 36-character hyphenated GUID, and the doc comment on the identifier calls it a GUID in string format. The task search filters on the task ID, which has the form "<operation ID>-<n>", so a GUID can never match it. Looking up approval tasks from an instance probably comes back empty. The fix is to take workflow.ID instead. I could convert on the lookup side, but the ID is what the filter actually compares, so the identifier should carry that value. A null workflow still throws at the same spot, and I'll keep the comment that says so. The summary also has to stop describing the value as a GUID.

Anything else that reads this identifier and expects a GUID still needs a look. The integration test pins the behaviour down. It creates a pending operation, runs Get-QARSApprovalTask -WorkflowInstance (Get-QARSWorkflowInstance -Operation ...), approves what comes back, and then checks that the computer is gone and that both the operation and the workflow instance report Completed.